The section-conversion routine in ChineseNumber uses the locals p, q, r and s for the thousands, hundreds, tens and ones digits of a four-digit section. The zero-insertion conditions are already hard to follow, and these single-letter names force a reader to keep working out which digit each letter stands for. I want the routine to be readable at a glance, with each digit's role plain from its name. The produced Chinese numerals must not change for any input, because this is a clarity cleanup and not a behavior fix.

The routine splits a section into four digits and then works through a chain of conditions. Those conditions decide whether to emit each digit with its unit (千, 百, 十), when to insert a single 零 through AddZeroIfNeeded or directly, and when to write a bare 十 for a top-level section that starts with a one in the tens place. Most branches refer to p, q, r or s. Expressions like "(p > 0 && q == 0) || (p == 0 && q == 0 && leadingZero && sb.Length > 0)" are only understandable once the reader maps each letter to its place value. That mapping is the main thing making this code error-prone to edit.

I plan to rename the four locals to thousands, hundreds, tens and ones and leave everything else alone. I considered pulling the digits into an array or restructuring the branches into a loop over place values, and I am choosing not to. The special cases differ per position: the bare 十 only applies in the tens slot, and leadingZero is set differently after a zero hundreds digit. A loop would mean re-deriving all of that and could change output. A pure rename keeps every comparison, the addedZero and leadingZero bookkeeping, and the Digits lookups exactly as they are. I need to swap every use, including inside the compound conditions and the Digits[...] indexing, so that no stale letter is left. The names are local to this method, so nothing outside it should need to change.

Since behavior must be identical, tests should pin outputs that exercise each branch. These include a section of zero returning the empty string, 10 as a top section giving 十, 1010 and 1001 for zero insertion after thousands, 110 for the tens-after-hundreds path, and a non-top section with leading zeros. The same expectations should hold before and after the rename.